The rectangle's GetVectors always treats the primary and secondary rows as half-axis offsets from the origin. When Relatived is false, those rows are absolute end points, so the corners come out wrong. This also skews anything built on the corners, probably including the bounding box. Both modes should give the same corners for the same rectangle.

Right now GetVectors builds each corner as O ± P ± S straight from rows 0, 1 and 2 of Vectors. That is correct when Relatived is true, because P and S are half-axis vectors relative to the centre. When Relatived is false, the rows hold absolute end points, so adding them to O again counts the origin twice. The fix is to subtract the origin from rows 1 and 2 before applying the signs. I'll use a factor d that is 0 when relative and 1 when absolute. That keeps a single loop and leaves the relative path unchanged. Converting the rows in place would alter the stored state, so I won't do that.

I also need to update the summary comment to describe the absolute meaning. For the test, take the existing relative rectangle and keep its corners. Then switch Relatived to false and set PrimaryPoint and SecondaryPoint to the matching absolute ends, (12,10,0) and (10,11,0). GetVectors should then return the same array. GetMBR probably builds on these corners, which still needs a look.